The unit conversion helpers that turn hundredths of an inch or millimetres into pixels hard-code 96 DPI. They ignore the DPI the class is set to use, so results are wrong on non-96 setups. They should honour that configured DPI consistently.

Right now CentiInchesToPiexls computes m * 96f / 100f, and mmToPiexls computes mm * 96 / 25.4f. Both then round away from zero. The class already has a _InchesToPiexls value, which is presumably the pixels-per-inch setting, but these two methods bypass it. That means changing the DPI has no effect on them, and they can disagree with any other conversion in the class that does read the field. Since both formulas are "units times pixels-per-inch divided by units-per-inch", the fix is to swap the literal 96 for _InchesToPiexls. I prefer that to adding a DPI parameter, because a parameter would change every call site, and the field is probably already the single source of truth.

I still need to check how _InchesToPiexls is declared and initialised. It should default to 96 so current results stay the same. If it is an int, mm * _InchesToPiexls is evaluated in integer arithmetic before the float division, exactly as mm * 96 is today, so overflow for huge inputs is unchanged. The comment in CentiInchesToPiexls still says 96 DPI, and it probably deserves a wording tweak. Tests should pin 150 → 144 at 96 DPI and check that both methods scale when the field is set to another value, such as 192.